The filter code maintenance screens break in a few everyday cases. Saving a code whose effective or expire date is left blank fails instead of storing it with no date. Selecting from the work group lookup without choosing a row produces an error. Reloading a filter code list can show stale or repeated entries. Blank dates should be accepted and shown blank after a search, an empty selection should do nothing, and each list should show each code once.

The save paths for new and updated filter code rows call DateTime.Parse on sEffectiveDate and sExpireDate directly, so an empty cell throws. I treat a blank or whitespace-only value as DateTime.MinValue, which probably renders as an empty cell, and apply this in all four places. The popup return handler accepts any GridState in info[0] and goes on to read the session source and the selection. When the user confirms without picking a row, the selection is probably empty, which is likely where the OnSelect error comes from. I add a check that SelectedKey is not null, so an empty selection falls through with the default success result.

In the ApplicationType branch, the code clears oFilterGroupColl, which it has only just created, while oFilterCodeColl is left holding earlier entries. I clear oFilterCodeColl instead and require both to be non-null. In the occupancy type loop, several group links can point to the same occupancy type, so I check oFilterCodeColl.FindByKey before adding. The tests should confirm that "do OnSelect" after setting ebWorkGroup to "Res" returns no line starting with "Error". They should also confirm that clearing gcExpireDate on NEW and adding SHED with no dates both survive OnSearch, with empty date columns next to NEW's kept effective date.